The kit-list highlight code in GarageInterfaceController, both in KitsListCommonHandler and the reset block below it, creates throwaway local UISprite variables just to set one colour. This adds clutter to a small handler. The code should read more directly, and selection and reset should behave exactly as they do now.

KitsListCommonHandler does two things when a new kit is picked. If ChangedKit is not -1, it paints the previous row with KitPanelColors[0]. It then stores _number, paints that row with KitPanelColors[1], and calls KitsListHandler if the handler is set. The reset block further down paints the ChangedKit row with KitPanelColors[0] again and leaves ChangedKit unchanged. The comment there says the next selection resets that row again, which changes nothing. Each of these colour writes first copies the element of KitsListSprite into a local UISprite (ChangedKitSprite or ToChangeSprite) and uses it once.

UISprite is a reference type, so setting color straight on the indexed element has the same effect as going through the local. I inline the three spots and touch nothing else: not the -1 guard, not the order of assignment and callback, not the reset semantics. Any test I write should check behaviour that stays the same. Selecting a kit highlights its row and un-highlights the previous one. The first selection with ChangedKit at -1 touches only the new row. The handler fires with _number.